The kill zone that clears away old chunks follows the camera. When the camera climbs faster than the killer, the zone can catch up with the killer and destroy it, so the chase stops. Old chunks should still be cleared, and the killer must survive.

Today the level setup creates a "KillZone" object as a child of the camera at an offset of -12, gives it a 20 by 2 trigger box and a Killer component. The killer itself starts at y -6 and follows the camera with lag, using killerMove's minVelocity and dumpFactor. When the dot climbs quickly, the camera pulls far ahead of the killer. The zone rides up with the camera and can overlap the killer, which probably removes it. The cleanup only needs to cover ground the killer has already passed, so the zone belongs under the killer, not under the camera.

I will move its creation to after the killer is built and parent it to the killer at -10, far enough below that it touches neither the killer's box nor the camera's box. The zone's size and behaviour stay the same. Since the zone now trails the killer, the start chunk's respawn is removed later than before. The test should therefore wait for "StartChunkRespawn" to disappear within a time limit, not check it at a fixed moment. It should also assert that "Killer" still exists afterwards.